Writing the LED program to a USB drive can report success even when the write fails. If a previous led.zh is already on the drive and the new write throws partway, the old file is still there and the user sees "USBWriteSuccess". Success should only be reported when the new file was actually written.

Right now the code writes led.zh into mf.TempDir, deletes any existing led.zh at the ubtn.Tag path, moves the temp file onto the drive, and catches any exception. After a 500 ms sleep it decides success purely by File.Exists on the drive. That check can't tell a fresh file from a stale one. If the failure happens before the delete (for example while writing the temp stream), or if the delete itself throws, the old led.zh survives and the success message appears anyway.

I'll set a local flag just after File.Move returns inside the try and require both the flag and File.Exists for the success branch. I'm keeping the existence check because the drive might still not show the file after the move. A test should leave an old led.zh on the target, force an exception in the write path, and check that no success prompt is shown. It should also check that a normal write still shows success.